The main menu cannot be driven reliably from the keyboard or a pad. Escape (pad B) leaves some pages but not others, such as Custom Match and Campaign. On the root page it must do nothing. The pad A press that opens Custom Match should not also join the first player slot. The root page needs a Quit button that asks for confirmation: No is the default answer, and Yes, given by pad, ends the program. The console invite manager from the first scene must be alive in the menu and ready for invites. Tests should cover all of this.

Today, going by the builder in the scene setup, only the Create Game, commanders, options and controls pages get a Back button and an Escape (pad B) handler. Custom Match has its own BackButton, but nothing wires Escape to it, and Campaign is not passed in at all. Custom Match's selection also has its own B handler for cancelling, plus an A handler that joins a slot. That A handler is probably why the A press that opens Custom Match from the root also lands a controller in Slot0. I want the existing "Escape then A opens Custom Match" test to also assert that Slot0's LocalPlayerMenuUI has a null CurrentController.

The new page test walks the root buttons by keyboard. It presses DownArrow a growing number of times, then Return, so it assumes the root order is CustomMatch, Multiplayer, CreateGame, Options, Campaign. That order follows from linking the root buttons top to bottom. On each page it checks that Root is no longer active in hierarchy, leaves with Escape, comes back by clicking the page's button, and leaves again with pad B. Exercising both keys on every page catches a page that wires only one of them. Passing the page name as the assertion message tells me which page broke. The test ends by clicking Custom Match's own BackButton and Campaign's PageBackButton. Those two pages back out through different buttons, one existing and one built, and both must return to the root. Before the walk, Escape and pad B on the bare root must leave Root shown and Custom Match hidden.

Quitting is tested in two halves. Clicking QuitButton shows the NotificationWindow, and Return dismisses it, which proves No is the focused default. The Yes path can only be checked in a full run, so the test uses Program.Play with its own script: move right, press pad A, and assert that the output contains "(Application.Quit)". The run ends the program, so MenuKit.Relaunch belongs in a finally block to restore the menu for later tests.

The invite test only checks that an SCCConsoleGameInviteManager exists after boot, and that MultiplayerSessionManager's private m_ReadyToFireJoinMultiplayerFromInviteEvent flag, read through GameDKit.Get, is true. The reconnect-pad test now waits two frames and presses A then B. The B press probably makes sure the new Escape handling does not hide the prompt or disturb the unplug that follows, but I still need to confirm that against the prompt's handlers.